Quitting to the main menu leaves map and minimap markers behind for missions that were handed out but never started. Stale pins stay on the world map and minimap after returning to the menu. Quitting should clear every such mission marker from both maps.

A mission that is given gets an entry in Missions.missionLog, and each entry carries a mapMarker and a minimapMarker. These presumably register themselves in MapMarker.allMapMarkers and Minimap.markers. Quitting.QuitToMenu probably resets mission state, but missions that were given and never started likely keep their markers registered. The probable cause is that the cleanup only reaches missions that are in progress, or it drops the log entries without destroying their markers. I want the quit path to take down the markers of every logged mission, whatever its state. Clearing the static registries wholesale would be cruder, because other systems such as fast-travel pins may share them. I still need to check that.

The test gives one Main and one Side mission and starts neither. It copies the log before quitting, because QuitToMenu may clear missionLog. It then asserts that no entry's map or minimap marker is still in either registry. Covering both mission types guards against the cleanup handling only one kind.